The group-permission tests don't test the authorization screen. The save helper in the group tests replays by hand the calls we think Otorisasi_form makes: clear the module rows, clear the tab rows, write one row per module, then rebuild the tab rows. If the form itself goes wrong, these tests still pass. That could be a wrong column-to-command mapping, a skipped clear, or a failure to rebuild tabs. The tests should open the real form for a group, the way the group screen does, tick commands in its grid, and press save. The permissions users actually get from that screen are what we need to trust.

Today `Simpan_otorisasi` takes a group id and calls `Otorisasi_class` directly. It calls `clear_otorisasi_module` and `clear_otorisasi_tab`, then `set_otorisasi_module` for each `{id, cmd_1..cmd_4}` array, passing "N" for the remaining six commands. Last it calls `set_otorisasi_tab`, and it asserts `ret_hasil` is "SUKSES" after each call. That only proves the class works when called in the order we assume. The comment even says "As Otorisasi_form saves", so it openly copies the form's logic rather than using it. Nothing checks that the form reads its grid correctly, or that the save button runs this sequence at all.

I'll have the helper open `Otorisasi_form` the way `GroupPengguna_form` does. It sets `int_GroupUser_nama` and calls `Show()` so the load logic runs and fills `DataGridView1`. For each requested module, it finds the row whose `Cells(1)` holds the module id and sets the four command cells at `Cells(3)` to `Cells(6)` via `lib_reform.SetYNToBoolean`; then it clicks `btnSimpan` once. The form is keyed by group name, not id, so the parameter becomes `nama_group`. The callers pass the names they already create ("T7 TES HAK", "T7 TES CETAK A", "T7 TES CETAK B"). Wrapping the form in `Using` disposes it after each save.

I could keep the direct calls and add a separate form test. But then the two copies of the save sequence could drift apart, and the per-step `ret_hasil` checks would keep testing the class rather than the screen. Driving the form is the point. The results are already checked by reading back through `get_otorisasi_command` and `Main_Otorisasi_class.get_otorisasi_tab`, so dropping the intermediate `ret_hasil` asserts loses nothing the user can see.

Edge cases come from the form loading what is already saved. The old helper always started clean. The form starts from the group's current ticks, so "replace the permissions" now means explicitly unticking them. The second save in the first test must set EXP.01.008 and EXP.02.001 to all "N" as well as grant EXP.02.002. Otherwise the later check that the EXP.01 menu is unavailable would fail for the wrong reason.

Only the first four commands are set now. The others keep whatever the grid loaded, which for these fresh test groups is probably unticked, but that needs a look. Using `Single` on the row lookup is deliberate: a missing or duplicated module row fails loudly instead of silently skipping. I still need to confirm that the column positions match the form's grid layout. I also need to check that showing the form and clicking save in a test process raises no modal message box that would block the run.

The tests should pin down three things. First, the modules ticked in the form are exactly the ones `get_otorisasi_command` returns for the group id. Second, saving again with everything in a tab unticked hides that tab's menu. Third, the print-permission test still sees the right groups once their rights are granted through the form. The LoginTests test that built "TST.TAB" rights by direct class calls and checked that only the EXP.02 menu showed is being removed alongside this. The tab checks here, now driven through the form, probably cover what it checked, but I should confirm nothing else depended on it.